The archive camera cache in the alarm details control still refers to the old enum names, EntityType.ArchiveCamera and EventType.EntityRemoved. The shared entity and event enums have been renamed across the codebase, so this file no longer builds against them. The cache should keep working as before. It should load archive cameras at startup, track EntitySet changes on archive camera subtypes, and drop cameras when they are deleted.

The cache's init fills itself by calling CoreServiceHelper.GetEntitiesByType with EntityType.ArchiveCamera. In onEntityChanged, EntitySet events are filtered through proxy.IsSubType against that same type. Removal is handled when args.Type equals EventType.EntityRemoved. The enums now use a different scheme, for example EntityDeleted, EntityAdded, EntityChanged and VideoSource-based names, and other callers are being moved onto it. The old names here are therefore stale. I map ArchiveCamera to EntityType.VideoSource_ARCHIVE and EntityRemoved to EventType.EntityDeleted. I keep the logic, log messages and the EntitySetArgs cast unchanged. The only thing to confirm is that VideoSource_ARCHIVE is really the archive root in the new hierarchy. Otherwise IsSubType would quietly filter out every camera, or let non-archive sources through.

Other parts of onEntityChanged may still use old event or type names. I need to check that the whole file builds, not just these three places. A test should populate the entity manager with an archive camera and check that init caches it. It should then raise an EntitySet event for an archive subtype and a non-archive type and check that only the first updates the cache. Finally, an EntityDeleted event for a cached ID should remove that camera from _archiveCameraInfos.